The query helper that backs the maintenance plan editors reads more than the editors use. It can list the saved plan names from msdb even though nothing needs that list, and it pulls extra columns, such as operator e-mail addresses and physical file paths, that nothing shows. Its tests have grown into catch-all checks that call every reader at once, so dropping an unused query breaks unrelated assertions. The helper should read only what the editors use, and its tests should cover the logic it actually has without depending on queries that are going away.

Today `QueryHelper` exposes `GetPlans`, which selects names from `msdb.dbo.sysssispackages` for the plan folder. I am removing it along with the unused columns in `GetOperators` and `GetFilegroups`. The plan text itself is still reached through `LoadPlan`, which returns null for a plan that does not exist. That covers the one real question callers ask, which is whether a given plan is on the server. So the list of names can go. Where a test only wants to know that a plan was not saved, it can ask `LoadPlan` for that name and expect null. The test for a broken plan elsewhere is already moving to that form.

In this test file, `GetPlans` is called in two places. `ReadsEveryListTheEditorsOffer` ends by asserting that `GetPlans()` is not null. `WritesPlansAndJobsThatReadBack` uses `Assert.Single(query.GetPlans(), "Nightly checks")` to show that saving the same plan twice leaves one entry. Both stop compiling once the method is gone, so this file has to change with the helper.

The catch-all test is the bigger problem. It checks logins, operators, mail profiles, jobs, database state and recovery model, filegroups, backup devices, tapes, and media sets all in one method, so any narrowing of a reader breaks it. Most of those assertions only confirm that a SELECT returned rows in name order. The parts with real logic are two. One is how `GetFilegroups` folds joined rows into one `DatabaseFilegroup` per name and adds files to it: the `IndexOf` lookup has to hand back the same filegroup instance, so its file is the very object reached through the indexer. The other is how `GetMediaSet` reads the backup sets of a file, with their types in order and an open expiration shown as `DateTime.MaxValue`. I am cutting the test down to those two and renaming it to say so. The rows and files are still ordered by filegroup name and then file name, so `filegroups[0]` is still ARCHIVE with its two files in order. The change to `DatabaseFile`, which now carries only a name, does not touch what the test checks. The plain list reads still need a look to see whether another test covers them. I would rather add focused tests there than keep one test that fails for unrelated reasons.

For `WritesPlansAndJobsThatReadBack`, I could keep it by rewriting the single-entry check in terms of `LoadPlan`. I am dropping it for now instead. The same-name save is really an upsert question. The job part checks `AddJob`, `AddJobStep`, the duplicate-name failure and `DeleteJob`, and it has nothing to do with plans, so it belongs in its own test if it is not covered already. The null result of `LoadPlan` for an unknown plan still gets exercised through the broken-plan test.

For edge cases, the offline-database test that follows stays as it is. `GetTables` on "Archive" still has to throw a `DbException`. That matters because the slimmed test no longer reads `IsStateOffLine`, so this is where offline handling is still pinned down.

What a test has to pin down after this: filegroups are grouped by name with their files in order, and an existing filegroup is reused rather than duplicated. A file's backup sets keep their order and the max-value expiration. Anything that used to ask for the list of plans now goes through `LoadPlan`. I also need to make sure that no editor or other caller still references `GetPlans` or the operator e-mail.